The forecast list stops compiling once the forecast kinds are renamed to describe what actually happens: terminal loss, starved consumers, structural integrity, hazard growth and reactor ready. Each forecast should keep its severity-coded colour under the new kinds, so the list builds again and players can still tell entries apart.

ApplyForecastColor switches on EForecastKind. It maps Critical to red, Warning to orange, Leak to yellow, Environmental to pale blue and Positive to green, and anything else falls through to white. The simulation's forecast kinds now carry specific names. Other enums are being renamed in the same sweep: carrier, level state, editor tool, prop type and marker. So the old case labels no longer exist and the file fails to build.

I keep each colour and move it to the kind that matches its old meaning. TerminalLoss gets the critical red, ConsumerStarved the warning orange, StructuralIntegrity the leak yellow, HazardGrowth the environmental blue, and ReactorReady the positive green. The white default stays for any kind I don't map. It is worth checking whether the enum has more members now. If it does, they quietly become white, which is probably acceptable but should be a deliberate choice. A test should pin each kind to its expected font_color override.